The phone test helper for signing in covers only a new user on the welcome screen with a single team. Tests where one e-mail belongs to several teams, or where an account is added from the radial menu, have to spell out the whole screen sequence inline. This copies the steps and lets the copies drift apart.

SignIn today always taps btnstarted first. It then goes through enterprise, e-mail, URL, continue, password, sign-in, photo capture and the wait for Dashbaord, and finally waits on DashbaordActivity. The Kim test in the wipe scenario cannot use it. Her e-mail has two teams, so a teamselectionlist row has to be tapped after btn_continue. Her second account also starts from the server choice reached through "radial Add Account", not from the welcome screen. So that test builds its own string array and calls btnstarted by hand.

I'll give SignIn two optional parameters. A nullable team adds the list tap when it is set. An added flag skips btnstarted. Both have defaults, so existing callers keep the same steps. I'm keeping the parameters small rather than making it return a step array. That keeps the Until wait in one place, and the inline array's version never had that wait. The Kim test then calls SignIn twice, with team 0 and then team 1 with added: true. Running it should confirm that "kim.oscorp" still shows up and that the extra DashbaordActivity wait passes after adding an account.